There is no test today showing that the commander runs queued frames at the right moment. When several frames are queued for future frame ids, each one's commands should run exactly when the commander reaches that id, in order, and each executed frame should end up in the history. Without a test for this, replay and lockstep regressions could slip through unnoticed.

The engine tests already start a level through Play with a JSON scene and drive the app with OnAppThread, Until and Frames. I plan to add one test that loads a level holding only a CommanderComponent. On the app thread it queues two frames. Frame 0 sets the state to Initialized and seeds the random generator with 7. Frame 3 reseeds it with 9. The test subscribes to FrameExecuted before queuing anything, so I can record the order in which frames actually run. Putting SetState inside frame 0 matters. The commander probably doesn't advance until it is initialized, so the session has to start from within the queue itself and not from setup code outside it.

After waiting until the commander's FrameId passes 3, the test should check three things. First, only frames 0 and 3 fired, in that order, and none of the empty frames between them did. Second, PastFrames holds exactly those two ids. Third, the later seed took effect: the commander's Random should produce the same first value as a fresh FastRandom(9). That last check shows frame 3's command really ran and wasn't skipped or overwritten. I'm not changing any production code here, only adding the test.